When a legacy WHERE clause with several conditions joined by AND or OR is turned into filter state, the value of each condition has to come through whole. That includes values that happen to contain a logic keyword, such as a name like "Orr". Right now no test guards this. Saved filters must load back into the dialog with the right values and links, so a test should lock that behaviour in.

The existing tests for LegacyWhereConversion.GetFilterStateFromQuery cover cases like the complex or short WHERE that keeps no rows. None of them shows that a multi-condition clause keeps each value intact while recording the linking keyword on the right row. My concern is a value such as 'Orr'. Its letters start with OR, so if the linking words were found too loosely, the value could be cut or read as a link. I'm covering two shapes that a legacy query can take. The first is one outer group with inner conditions, ((C.NAME = 'Sandy') AND (C.BALANCE > 1)). The second is separately parenthesised groups joined by OR, with 'Orr' in the last one. I'm using a set with a STRING and a MONEY column so both quoted and numeric values are covered.

The test asserts the whole OuterXml. That pins the field alias, the relation (EQUAL, GREATER), the datatype, the upper-cased value (SANDY, ORR), and the logic on every row. The last row's logic has to be empty. I'm writing this as a test only. If it fails, the splitting in the conversion still needs a look, but I don't expect to change anything else for it.